The vector line element in the UI.Vector namespace draws nothing: it never hooks itself into UI Toolkit's visual content generation, so its drawing code never runs. Even if it did, dotted lines would ignore their start and end points and lay dashes along the x axis from the origin. They would also be counted with the element length but spaced with the gap length. Arrow heads would always point along +x from the tip. Dotted lines should run from the start point to the end point and stop at the end. Arrow barbs should point back along the actual line, so arbitrary lines and arrows render correctly.

Right now the constructor sets pickingMode and absolute positioning and registers an AttachToPanelEvent callback. It never subscribes to generateVisualContent, so none of the painter2D code is reached. The element needs to add GenerateVisualContent to that callback in its constructor. Once it is reached, the dotted-line loop has two separate faults. First, elementalSize is width plus dottedElementLength, but each dash steps by width plus gapLength. That makes segmentCount (h divided by elementalSize) inconsistent with how far the dashes actually go. Second, MoveTo and LineTo take plain (x, 0) vectors, so the dashes ignore from and to entirely.

I'll base elementalSize on gapLength so the count matches the stride. Then I'll compute a normalized direction from `from` toward `to` and place each dash at from plus direction times its offset. Because the loop runs while i is at most segmentCount, the last dash can start just short of h and extend past it. So I'll clamp the dash end with Mathf.Min at h, which keeps dashes from overshooting `to`. I'm assuming h is the from–to distance, which the old comment's "distance 100" example suggests; that is worth confirming.

The arrow head has the same kind of hard-coded axis. Both barbs start as (arrowHeadLength, 0) and get rotated by ±arrowHeadAngle/2. I'll start them from (from − to).normalized scaled by arrowHeadLength instead, so they fan out around the backward direction. One edge case: when from equals to, normalized gives zero, so dashes collapse and the barbs vanish. That seems acceptable. Tests should check that dashes on a diagonal line lie along it and end no later than `to`, and that the barbs of an arrow pointing left open to the right.